When the database lookup for a tutorial's entries fails, because the query or bind fails, the null result is cached for that tutorialId. Every later request for that id then returns null without retrying. The "maybe" lookup also throws on that null instead of returning null. A failure should not stick in the cache, and both lookups should return null cleanly. The same pattern applies across other master-data tables.

Right now, on the database path, `GetListWithId` passes whatever `_ListSelectWithId` returns straight into `_dictionaryWithId`, and that includes null. The comment even says null can be cached when the query or bind fails. Once that happens, `ContainsKey` is true for that tutorialId, so the lookup never runs again and null comes back forever. `MaybeListWithId` then calls `result.Count` on it and throws. The in-memory path always builds a list, so it is not affected.

I'll take the select result into a local first. If it is null, I return null without storing anything, so the next call retries the query. Empty lists still get cached as before. I won't turn a failure into an empty list, because that would hide the error and cache it as "no rows". `MaybeListWithId` needs a null guard next to its count check, and the comment needs to say null is not cached. The other master classes use the same cache-then-maybe shape and should get the identical fix. A test should make the select fail once and check that null is returned and nothing is cached, then check that a later call which succeeds does get cached.